The calibration summary loading code for the Mercury DSC is harder to read than it needs to be. When it reads the TZero, temperature and KCell calibration IDs from the scalar bucket, every lookup is wrapped in an explicit cast that adds nothing. Nearby code has vague local names and a needless "== true" comparison. I want this code tidied so it is easier to review and maintain. Loading must behave exactly as it does now: the same dependency keys, the same GUIDs, and the same failure when an ID is malformed.

Right now, building the Dependencies dictionary reads three scalars by id: ThermalScalarIds.TZereoCalId, TempCalId and KCellCalId. Each read is wrapped as ((SuperValue)scalarBucket[...]).GetString() and fed to the Guid constructor. There are two paths. One is an initializer that uses TZero, TempTransform and KCell. The other adds either TZero or T1 from the same TZereoCalId scalar, depending on whether SelectedHeatFlowType is MercuryHeatFlowType.T1, and then adds TempTransform and KCell. The indexer probably already returns SuperValue. Other reading code calls GetDouble directly on bucket[...] with no cast, so the cast here is probably a no-op that only adds parentheses.

I'm dropping the cast and calling GetString on the indexer result directly. That matches how the other bucket reads are written. I'm not pulling the lookups into a helper: only seven short expressions are involved, and a helper would hide which scalar feeds which calibration type. The malformed-ID case still fails in the Guid constructor. The comment above the initializer says failures come "through the casts or the Guid constructor", so its mention of casts probably needs a look to see whether it still fits. If the indexer's type turns out to be anything other than SuperValue, the compiler will tell me at once.

The same cleanup goes into the sibling files. There, the mainBucket TZero read loses its cast, and tempListTemp becomes analysisByStandard. I'm also renaming instbase to defaultStandard and multitZeroResponse to multiTZeroResponse, and dropping "== true" from the procedureGUID ContainsKey check. None of these changes behaviour. Tests should pin down three things. For both heat flow types, the dependency keys and GUIDs should match what is loaded today, with TZero or T1 chosen by the heat flow type. TempTransform and KCell should come from their own scalars. A malformed ID string should still throw from the Guid constructor.